Saving an invoice breaks depending on the machine's regional settings. The invoice date, challan date and LR date are saved wrongly, with day and month swapped, or saving fails outright when the Windows date format is not day/month/year. Separately, an invoice that a return fully settles is sometimes not marked as cleared, because the amount check fails on tiny rounding differences. Saving should store the date picked in each picker, without its time of day, on any locale. An invoice whose received amount plus return equals the invoice amount should always be marked "T".

Each date picker (dtpDate, dtpChallanDate, dtpLrDate) is currently formatted with "dd/MM/yyyy" and then fed to DateTime.Parse, only to drop the time of day. Parse uses the current culture. On a month-first culture such as en-US, 05/03 comes back as May 3, and any day above 12 throws FormatException, so the save fails. This affects ObjreferenceM.Date__R_Date in the return-reference loop and the invoice master's Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate. The picker's value is already a DateTime, so I can read .Value.Date instead. That gives midnight of the same day with no text round trip. Specifying the format with ParseExact and InvariantCulture would also work, but it keeps a pointless conversion.

The clearance check compares double.Parse of grid column 8 with dblloobAmt using ==. Both are doubles. The comment says column 8 is the invoice amount and the check asks whether received plus this return reaches it. Amounts with paise or fractional parts rarely add up exactly in binary floating point, so a truly settled invoice can miss by a tiny amount and get "F". Casting both sides to decimal before comparing handles this, because the conversion from double keeps only about 15 significant digits. Sums like 0.1 + 0.2 then come out as 0.3 and match. I prefer this to an arbitrary epsilon, which would invent a tolerance the business never defined. Rounding to two places would assume a currency precision that the code doesn't state. The cast throws OverflowException on NaN or values far outside the decimal range. Real amounts shouldn't hit that, but probably worth a look at how dblloobAmt gets its value.

The master log lines stay as they are. They still call ToString on the stored dates, and the LR date entry still logs dtpLrDate.Value with its time. Nothing downstream should notice, since the stored values are still date-only DateTimes. The only difference is that they no longer pass through a culture-dependent parse. Any other form that uses the same format-then-parse pattern probably needs the same fix, and I'll search for it.

Tests should run the save under en-US and en-GB with a date whose day is above 12, like 25 March. They should check that all three stored dates match the picker's calendar date at midnight. For clearance, a test should use amounts whose double sum isn't exact, such as a received amount and a return that should total the invoice to the paise, and expect "T". It should also check that a shortfall, like the 1000/600/300 example in the comment, still gives "F".